The core library and its namespace are being renamed from Torlafen to Alfa. This file still imports TorlafenCore and refers to TorlafenPresentationObject and TorlafenPresentationDataSet, so it will not build against the renamed library. It needs to use the Alfa names and keep behaving exactly as before.

This class imports TorlafenCore and has two CreateHashKey overloads. The public one takes a TorlafenPresentationObject and always returns an empty string, so every object shares one key. The protected one takes a TorlafenPresentationDataSet and a tag, casts it to TorlafenPresentationObject, and delegates to that type's static CreateHashKey. With the library renamed to AlfaCore, these references no longer resolve. I considered a using alias or leftover shim types to keep the old names compiling, but the sibling editor, data table and handler classes are switching to the Alfa names directly, so this file should match them rather than hide the rename.

The change is purely mechanical: the using directive, both parameter types, the cast and the static call. The empty-string key and the delegation with poTag must stay exactly as they are. The data table class's "DT"-tagged key is the same kind of pattern in another file, and the remaining files still need a search for any leftover Torlafen identifiers. The main check is that the build succeeds. A test could also confirm that both overloads return the same keys as before, including the empty string from the public one.